The dictionary check that decides when LastWorkingDictionaryType and LastWorkingDictionaryName get updated uses bare GnType numbers (6, 8, 26). A reader cannot tell what these mean, and they can drift from the named object types the rest of the code uses. The check should name the dictionary kinds it means and behave exactly as it does now.

Right now the entry update sets LastWorkingObjectId every time. It sets the dictionary type and name only when compact.GnType is 6, 8 or 26, and for any other type it keeps the earlier values. The comment above spells this out. The numbers themselves say nothing. The MSHGnTypes enum in ElveBex.DraroTro already names these values as SystemDictionary, UserDictionary and UserDictionaryAlias. Other places compare against it directly, such as the DicAttribute and UserHierarchy checks. I'll import that namespace and cast each enum member to int, since GnType here is compared as an int.

Behaviour must not change. That depends on each enum member holding exactly the value it replaces, so I'll check the enum values before relying on them. The same cleanup is worth doing at the other literal GnType checks: the saved-selection kind, the parent check against UserDictionary, UserHierarchy, and the task-type checks for 14, 17, 20 and 24. A test should confirm that types 6, 8 and 26 still update the dictionary fields and that any other type leaves them unchanged.